Countdown timers in the UI show the wrong time once a span reaches a full day or more. The hours wrap back to zero, and a span of exactly whole hours with zero leftover minutes is shown as seconds only. Separately, closing the missions menu while the options panel is still open plays the wrong transition. Timers should show total hours, and the menu should close cleanly in that case.

FromTimeSpanCachedString branches on span.Minutes and span.Hours. These are component values, not totals. Minutes only runs 0–59, so a span such as 2h 0m 30s has Minutes equal to 0 and falls into the seconds-only branch. Hours likewise wraps at 24, so anything past a day loses its day count. Switching the comparisons to TotalMinutes and TotalHours fixes which branch is chosen. I also print (int)span.TotalHours, which truncates, so 25 hours reads "25h" instead of "1h". Minutes and Seconds stay component values, which is right for the remainder. A test should pin down a span with zero leftover minutes but nonzero hours, a span over 24 hours, and one just under a minute.

In the missions menu toggle, closing the menu plays the plain Out transition only when none of the shop, egg shop, farm info or chicken menu panels is open. Otherwise it adds the menu transform to the previous-lerps list. The check leaves out OptionsPanelOpen, so with options open the wrong path runs. I add that flag next to the existing ones. Other panel toggles probably have the same gap and still need a look.